The cached transform member that every JObject exposes is still called `cjs`, a name that tells a reader nothing. World-map code such as DFWorldMap reads and writes it constantly: button depth, the player marker's depth, zoom tweens, and the parent used when spawning or returning effect objects. This makes that code hard to follow and easy to misuse. The member should carry a readable name, and every caller across the project should use it, so that the intent of each transform access is obvious. Runtime behaviour must stay exactly as it is.

In DFWorldMap, `cjs` is the object's transform, or a cached reference to one. The map code uses it in a few recurring ways. For each map section and for the three continent buttons, it copies `cjs.localPosition` into a local Vector3. It overwrites `z` with a constant plus the layout's `w` times a scale, then writes the vector back, so that buttons lower on the map draw in front. When it places the character marker, it reads the owning button's `cjs.localPosition.z` and subtracts `depthOffset`, sometimes with an extra constant, so the marker sits in front of its button. The zoom-in and zoom-out paths start their VectorTween from `cjs.localScale.x`. The location highlight and indicator are requested from and handed back to AnimationLibrary under `mapContents.cjs`.

The need is readability, not a bug. `cjs` says nothing about what it holds, so each of these lines forces a reader to go and check the declaration. The same opaque name appears in the other JObject subclasses that spawn effects under their own transform, including DFPerfectController, DFRunningSkill and DFPartySkill. I want one descriptive name, `Cache`, to signal that this is the object's cached transform, and I want every caller to switch to it.

One option is to add a forwarding property with the new name and leave `cjs` in place. I'm not doing that, because the code would then have two names for the same thing and new code could pick either. A plain rename of the member, plus every use site, keeps one spelling. The declaration probably lives on JObject itself, so it has to change together with all subclasses and callers, or the build breaks. Comments that mention `cjs` by name need updating too, as in DFPerfectController's note about spawning under the object's transform. Other opaque names are being cleaned up alongside, such as `GameRules.sru` becoming `StatNames`, but those are separate call sites.

The rename must not change the shape of the depth code. Vector3 is a value type, so the copy, modify `z`, write-back pattern has to stay intact. Assigning to `Cache.localPosition.z` directly would not compile, and it would lose the intent anyway. In the final-keep branch, the depth deliberately comes from `keepButtonLayout.w` rather than `keepButtonLayoutFinal`, and that must survive untouched. So must the temple button's use of the layout it has just applied. The spawn and return calls must keep passing the same transform, `mapContents.Cache`, on both sides, so pooled objects return to the parent they came from.

I also have to watch for anything that refers to the member by string or by reflection rather than by identifier. A compiler would not catch such uses, so they still need a search across the project. Any editor or serialization references to the old name also need a look.

For verification, the first gate is that the project compiles with no remaining `cjs` references. Beyond that, behaviour should be checked to be identical. After opening the map, each section and continent button should end up with the same local `z` as before. The character marker's `z` should still equal its button's `z` minus `depthOffset` and the branch-specific constant. A zoom should start from the current `localScale.x`. The location highlight should be parented under the map contents and released back under the same transform on cleanup.